The test helper that reads the current orb sequence makes every caller pass in a weave controller. Most call sites just pass the `Weave` lookup again, and some pass a local copy captured earlier. That adds noise, and it lets an assertion quietly check a controller that is no longer the one on the player, for example after a respawn or after the component is destroyed and re-added. Orb assertions should always describe what the local player's current controller holds, and the call sites across the test suites should read more simply as a result.

Right now `CastTests.Orbs` takes a `WeaveController` and enumerates `OrbCount` through `GetOrb`. Callers supply that controller in two ways. Most pass `Weave`, the static property that does `Game.player.GetComponent<WeaveController>()` at the moment of the call. A few first capture `var weave = Weave;` and then pass the local, as the orbit test and the remote-orb ordering test do. Every assertion therefore names a controller even though, in practice, the question is always "what does the player hold now".

The captured-local form is the real problem. The tests respawn bodies with `Host.Spawn`, and one network test runs `DestroyImmediate(Weave)` and then expects orbs to show up again after delivery. Once the component on the player can change, a captured reference can point at a stale or destroyed controller. An assertion on it would then check the wrong thing, or throw, instead of checking the live state. In the remote-orb test, the local `weave` is still the right target for `ApplyRemoteOrbs`. But the orb check should come from whatever the player currently carries, so the test catches any case where state lands on a different instance than expected.

So I'll drop the parameter and have `Orbs()` resolve `Weave` itself. I considered keeping the parameter and only fixing the call sites that capture a local. That leaves the signature inviting the same mistake later, and the argument carries no information because every caller wants the player's controller. A helper with no parameter makes the intent obvious. The property gets looked up twice per call, once for `OrbCount` and once for the `GetOrb` method group. That is a harmless cost in tests. If no controller is present, the helper throws on null, much as passing a null controller would have before, so that behaviour is no worse.

Every caller across the test files has to change together, since the old overload goes away. That covers the input-handling tests here: slot keys, control-modifier taps, the latched press-and-release, gamepad slot buttons and the control/UI-focus gating. It also covers the network tests and the orbit test. In the orbit test the `var weave = Weave;` line becomes unused and should go. In the remote-orb test the local stays, because it still drives `ApplyRemoteOrbs`.

On edge cases, the first input test calls `Host.Spawn` a second time with a partial kit and then asserts `Assert.Empty(Orbs())`. With the new helper that assertion reads the controller present after the respawn, which is what the comment about a slot keeping the game's button intends. The network test that destroys the component and then delivers to the server likewise asserts against whatever controller exists after delivery.

No expected values change. Each assertion keeps the same element sequence, so the tests still pin down ordering, the cooldown on repeated taps, dropping the oldest orb when a fourth is added, and the rejection of stale remote sequence numbers. They should all pass unchanged, now reading live state in every case.